Several rig tests build device reply frames by hand: a lead byte, command and subcommand bytes, length bytes, then the payload. Each test repeats the framing, and most write only the lowest length byte as `(byte)payload.Length` with the upper bytes fixed at zero. A payload over 255 bytes would silently get a wrong length and a broken test. I want the tests to state only the command, subcommand and payload, with the length always encoded correctly, so that new split-reply tests are short and hard to get wrong.

The split-reply tests in the drive, bookmark, status and account suites each assemble a frame inline and pass it to `rig.SendSplit`. There are two shapes. The first starts with 0x0C, then the command and subcommand, then 0x00 and `(byte)length`. The second starts with 0x0A 0x01, then the command and subcommand, then four length bytes. In most places only the last length byte is filled, and the rest are literal zeros. Only the bookmark test also fills the second-lowest byte. So the encoding differs from test to test, and most tests cut lengths above 255 to the low byte.

I plan to put two frame builders on the simulated device, `Device.Long` and `Device.Extended`. Each takes the command, the subcommand and the payload and writes the full length big-endian. Keeping them next to the simulator seems better than a helper on `Rig` or inside one test class, because the simulator probably builds the same frames for its own replies, and the tests should match them byte for byte. Each test file then needs `using CynapDevice;`. The screensaver test can pass its three payload bytes as a collection expression.

For short payloads, a test should check that each builder produces exactly the bytes the tests currently build by hand, so the existing split tests behave the same. It should also check that a payload longer than 255 bytes carries the correct upper length byte. How the long form should handle a payload too large for its two length bytes still needs a decision, most likely an exception rather than silent truncation.